When the DAC calibration is given the same voltage at the low and high points, there is no gain to compute and the calibration fails without a clear message. It should stop with an error, change nothing on the board, and leave the GUI usable.

The calibration derives DAC_gain_LSB from the two measured voltages. It then sets DAC_offset_LSB to DAC_low_value minus Convert.ToInt32(DAC_low_voltage / DAC_gain_LSB). If both voltages are equal, the gain is zero and the division yields infinity or NaN. Convert.ToInt32 throws on that, and nothing here catches it, so the exception leaves the handler and the Ask_For_Result window is left open. The offset is the first place this fails, so I handle it there.

I could check the gain for zero before dividing. Guarding the conversion itself also covers a gain so small that the quotient overflows an int. In the catch I show an "ERROR" message box saying no DAC gain was found and nothing was changed. Then I close Ask_For_Result and return before the results label is built. The board writes probably come after that point, but I need to confirm they do. The test enters 5 at both points, closes the ERROR box, and checks that Read_DAC_gain on the board still holds its earlier value.